Deleting one connection line wipes the controller's bookkeeping for every line. After that, lines still drawn on the canvas can no longer be found or removed. Removing lines picked remotely is unreliable too. Some paths stay in one tracking list but not another, neighbouring entries get skipped, and the index map for the owning item loses the wrong entry. Deleting a line, or a set of selected lines, should remove exactly those lines from the canvas and from all tracking collections, and leave every other line intact and still removable.

The controller keeps four parallel structures: `drawList` (the owning item with its `Tech_Canvas`), `lineList` (the `Path` shapes), `mylineList` (the `linePath` objects), and `mapDrawLine`, which maps an owner to a list of integer positions into those lists. When a single `linePath` is deleted, the method removes its `drawPath` from `TC_parent.Tech_Canvas`. Then, if `drawList` is non-empty, it clears all four collections. So deleting one line drops every other line's record while those shapes stay on screen.

The remote deletion path has its own problems. It walks each list forward and calls `RemoveAt(i)` inside the loop, so the element that moves into slot i is never checked. It also matches `drawList` entries by "canvas contains this path", which can match owners that are not the line's own entry. Then it pops the last index from `mapDrawLine` for that owner rather than the index of the removed line. The three lists can drift out of alignment, and `mapDrawLine` ends up pointing at the wrong positions.

I want one helper that takes a single position and does everything consistently. It removes `lineList[idx]` from `drawList[idx].Tech_Canvas`. It removes the value `idx` (not the last element) from that owner's `mapDrawLine` list, if there is one. It decrements every stored index greater than `idx` in all map lists. Finally it calls `RemoveAt(idx)` on the three parallel lists. Every caller finds the index once, through `mylineList.IndexOf(drawline)` or `lineList.IndexOf(p)`, and calls the helper. A negative index, meaning the line isn't tracked, does nothing. I prefer this to fixing each loop in place, because the same index arithmetic would otherwise be copied in three places. In the list branch, a `remotepath` that is set but missing from `remotepathlist` is otherwise ignored, so I add it to the list before looping. In the single-line case the path may be removed from the canvas twice, which should be harmless, but the caller's separate removal still needs a look. I am also keeping the `drawList.Count > 0` guard.

Tests should create several lines across two owners, delete a middle one, and check three things. The three lists have the same length, the other paths are still present, and every index in `mapDrawLine` still points to a line belonging to that owner. A further test should delete a multi-selection of adjacent lines to confirm nothing is skipped, and a `remotepath` that was never added to the list should still get removed.